Saving a party whose first (leader) slot is empty doesn't work. For example, putting a card only in the second slot of an empty deck never shows the "Save party" confirmation. A deck with any card should save, with its first present card as leader. A fully empty deck should show an empty-party message instead of saving.

When the party is saved, the code picks the leader as edit_cards[0].id. edit_cards can hold nulls for empty slots, which is why the context is built with OfType<Card>(). So when slot one is empty, that dereference fails, and the save flow stops before SAVE_PARTY is confirmed. I could demand that slot one be filled first, but the slots already allow gaps. It is simpler to make the leader the first non-null card: filter out nulls, take the first id, and fall back with FirstOrDefault.

That still leaves a deck with no cards at all. Right after App.mdm.Pop(), if cs is empty, I show the EMPTY_PARTY locale message and return early. This check comes before the strength and AP totals are computed. The test should fill only card_2 of deck 2, confirm, and expect "Save party" in dlg_confirm.